Looking up static data for a model key that doesn't exist logs a warning, but the caller then continues with a null type. The by-id and by-property query helpers then crash with a NullReferenceException. The by-property helper also crashes when a model's property value is null. These lookups should return "nothing found", meaning no model or an empty list, instead of throwing.

Right now, when `currentModelType` is null, the code logs "Static Model Key:[...] NOT Exist!!!" and keeps going. It calls `StaticData.TryGetValue` with a null key, and a Dictionary probably throws on that. The helpers that use `GetStaticDataList(type)` then go straight to `dict.Values` without checking whether `dict` is null. So a missing key turns into an exception far from where the warning was logged.

My plan is to return null right after the warning. Each caller then checks for a null dict: the single-model lookup returns its null `target`, and the list lookup returns its empty `result`. I'm keeping those return types so callers don't need to change.

In the property filter, `value.Equals(propertyValue)` throws when the property is null. Switching to `object.Equals(value, propertyValue)` handles null on either side, and two nulls count as a match. The existing comment warns that boxed int and long never compare equal, and I'm leaving that behaviour as it is.

Tests should check three things:
- An unknown model key gives null or an empty list, not an exception.
- A model with a null property value is skipped, or matched when the query value is also null.
- Matching still requires the same boxed type.